Port nodes in the Profinet topology configuration have no link back to the station they belong to or to the port they are wired to on the neighbouring device. Anything that walks the topology has to search for these every time. Each port node should carry both links so that navigating the topology is direct.

When the topology is built, each PortData of a device gets a PortNode, and that node is added to stationnode.ports. If the port has a peerPort configured, the code finds the peer device and calls TopologyValidatorBase.FindPort to get the matching peer PortData. Right now that result is only used to decide whether to add the peer device to addedSlaves. The PortNode itself never records which station owns it or which node is on the other end of the cable. I assume PortNode already has StationNode and PeerPortNode members; I still need to confirm that.

I'll set portnode.StationNode as soon as the node is created. Where peerport is not null, I'll look it up in peerStationNode.ports by matching portData. The lookup can miss if the peer station's ports have not been built yet, and then PeerPortNode stays null. That could depend on processing order, so I need to check how peerStationNode gets created. Tests should cover two linked stations: both ports should point at each other's nodes, and each port should point at its own station.